The old progress window's FireFinish object is built bare. It has no trail prefab, no pixel-sized scale and no trails, so its fire effect can't fly. Build it the way the Gameplay scene's FireFinishLogic is built, and have the scene hold a couple of ready trails, as its "Create Trail" menu would make.

Today the Gameplay scene builds its FireFinishLogic inline. It scales the transform by 2/Screen.height so that a local unit is a screen pixel, which matters because the trails time their flights by it. It then makes a "FireTrail" child through GameplayScene's private Babelki helper and sets that as the inactive trailPrefab. The progress-window scene only calls Obj<FireFinishLogic>("FireFinish", p). It gets none of this, and anything that spawns a trail there probably hits a null prefab.

I'll pull the construction into one shared FireFinish(name, parent, trails) beside the other builders. GameplayScene then calls it, and the progress scene calls it with two trails created through fire.CreateNewTrail(). A shared helper beats copying the block, because the scale rule must stay identical in both scenes. For that, Babelki has to go from private to internal. The trails are made after the prefab is assigned and deactivated, since CreateNewTrail presumably clones it. A test should check that trailPrefab exists and is inactive, that the scale is 2/Screen.height, and that the progress scene holds two trails.